The combat and gacha data containers (ID holders, deployed and defending unit records, hero and buff entries) live in GlobalHandler_Data.cs, Gacha_UnitData.cs and CombatHero.cs. Readers of the combat result code want those definitions next to CombatResult for reference. The project still has to build with no duplicate type errors, and the live serialized classes must not change.

This file ends with CombatResult and its wood count setter. The containers it works with, such as IdContainer, GachaCombatUnit, GachaDefenceUnit, IdValueContainer, CombatBuff and CombatHero, are compiled from the three files named in the task. If I paste those classes here as live code, the compiler sees a second definition of each type in the same namespace and the build breaks. Making them partial or renaming them would be wrong too. Either choice changes the real serializable types that save data and the inspector depend on, and it adds a second source that can disagree.

So I am placing the copies inside a block guarded by #if false, with a one-line note that names the source files and points to the README. The code stays readable, and nothing in it reaches the compiler. Because the block is never compiled, it does not matter that it relies on List and ObjectTypeEnum. One risk stays: the copies can drift from the real classes without any warning, which is why the note names the files that are authoritative. The same effort is fixing build errors in other places, for example renamed comparer singletons and state accessors, so I cannot test this file alone. A check should confirm three things: the whole project compiles, each of these type names has exactly one compiled definition, and the serialized fields of the real classes are unchanged.